In the payment services dashboard, switching gateways quickly can leave the wrong account on screen. An older account request can finish after a newer one and overwrite it. It can also clear the loading indicator while the newer load is still running. Only the most recent gateway selection should decide the account shown and when loading ends. Clearing the selection should also stop the loading state.

Right now LoadDashboardAccountAsync sets IsLoading, builds a provider configuration from SelectedGateway, and awaits DashboardProvider.GetDashboardAccount. It then writes the result straight into Account, and the finally block always resets IsLoading. Nothing ties a completed request to the selection that started it. If the user picks gateway A and then gateway B, A's response can arrive last and replace B's account. A's finally can also set IsLoading to false while B is still pending. The null-gateway branch sets Account to null but leaves IsLoading unchanged, so the spinner can stay on if a load was in flight when the selection was cleared.

I'll keep a private counter that every call increments and captures at its start. After the await, a call whose captured value no longer matches the counter drops its result and returns early. That skips both the Account assignment and the failure reporting for a null account. The finally block clears IsLoading only when the call is still the latest. I prefer this to cancellation tokens because the provider call's signature would have to change, and I'm not sure it honours cancellation. The null-gateway path also bumps the counter, which invalidates any pending load, and it clears IsLoading. Exceptions from a stale call probably still reach the catch block; that needs a look. Tests should complete two provider calls in reverse order and assert that the newer account stays and that IsLoading is true until the newer call finishes.